In the pattern view, the spot-radius overlay drawn over a cell is tilted with the wrong grid's deflection. When the window belongs to the first image it should always use the first grid, but today it takes the deflection from whatever view index is current. In the second-view window it takes the deflection from the wrong grid. The outline should match the grid of the image actually shown, both when the view opens and when scrolling, so spot radii line up with the cells.

Both places here that build the overlay with generateSpotRadiusRelief get the deflection by passing the raw view index to getDeflection: the current view when it opens, and view_scroller.Value on scroll. That ignores whether the window is showing the first image or the added views. By the companion window's convention, -1 means the first grid, so a first-image window should pass -1 no matter where the scroller is. With isSecond set, the value passed has to select the grid belonging to the view on screen. The refinement scroller elsewhere reads grids[e.NewValue + 1] because grids[0] is the master image's grid. In this window the view index seems to sit one step behind what getDeflection expects, so I pass view + 1. The sibling window passes selectedView unshifted, so I still need to check how each window counts its views against getDeflection's parameter before trusting the offset.

I use the isSecond ternary in both the initial draw and the scroll handler so they cannot drift apart, and I leave the sizing and the black-to-transparent step as they are. The edge cases are the last view on the scroller and a view whose grid is missing, where getDeflection must not index past the grid list. That also needs a check. A test should open the view in both modes with grids of different deflections. It should confirm that the first-image window always gets the first grid's deflection and that the second-view window follows the scroller to the matching grid.